Several members in the embedding code have names that misdescribe what they do. One method that returns a SubtitleEncoder is called an "executable" getter, and a gzip decompression helper is called an "initialize" step. These members need names that say what they actually do, so that readers stop misreading the download and encode flow.

In this class, GetExecutableAsync hands back a SubtitleEncoder, and it downloads the binaries first if they are not installed. The name suggests a path or a binary. GetEncoderAsync matches the return type. InitializeStream inflates a gzip payload into a MemoryStream on a worker thread and returns null on failure, so it does no initializing at all. The name DecompressAsync says what it does and that it returns a Task. I am only renaming, not changing behaviour. The comment about rehashing or rereading the cache on every call stays as it is. So does the null-on-failure contract.

The download code calls InitializeStream inside a using block that feeds ComputeSHA1Async, so that call site has to move with the rename. I also still need to look for every caller of GetExecutableAsync, probably in the window controller, which is being cleaned up the same way. A build that compiles is the main check. It would help to have a test that a corrupt payload still yields null from DecompressAsync.